When a purchase is confirmed in a purchase confirmation dialog, whatever the purchase triggers, such as follow-up dialogs or rewards, is queued while the confirmation dialog is still open. That ordering is wrong. The dialog should close first, and only then should the purchase's effects follow.

Today, in the confirm handler, when commandResult.IsOk() holds, the code calls commandResult.Execute(true) and only afterwards calls base.OnConfirmButtonClicked(), which closes the dialog. Anything the purchase enqueues through the command, probably further dialogs or events through GameEventSystem, therefore lands before the close. It may be shown on top of the dialog or get tangled with its teardown. The fix is to swap the two calls so the dialog closes and the purchase executes after. I'm not deferring execution with a callback or event because the plain reordering gives the needed sequence with no new machinery.

The NotEnoughItems branch keeps the dialog open, and the warning path is left as it is. I should update the class summary to state the new order. I also need to check that the base close doesn't dispose the model or the command state that Execute still uses. A test should confirm the dialog is closed before anything the purchase queues is processed.